The game-state checks in the demo decoder read poorly. They depend on a separate SDK namespace whose enum names say little: the initial state is "Bogus", cancellation is the "QD" flag, Quake Live is "QuakeLive" in one place, and the callback kinds use names that do not match what they report. I want the decoder to use one self-contained set of clearly named game-state, game, demo-state and callback values. Mission-time labels, round detection, reset and cancellation must behave exactly as they do now. That makes the code readable and lets plain unit tests cover it.

This class now imports Jalrivo.Gaming.DecoderSDK for its enums. The constructor and the reset path both set CurrentGameState to GameStateType.Bogus. IsRoundGameState compares against InProgress. GetCurrentMissionTime returns an empty string when the server config has no "timelimit" or the demo is SupportedGame.QuakeLive. It maps Intermission, Warmup, Countdown and WaitingForPlayers to their labels. RegisterCallbacks hands six delegates to DecoderLibWrapper keyed by Callback values. The frame handler calls CancelCurrentOperation when the demo is in DemoState.QD.

The problem is naming and placement, not logic. Nobody can tell from "QD" that it means the demo was canceled, or from "Bogus" that it is the starting game state. The types also sit in a separate namespace that every decoder file has to import. I am moving these types into Jalrivo.Gaming.Decoder so that the SDK import can go. The game-state members take GS_ names: GS_INITIALIZE, GS_PLAYING, GS_INTERMISSION, GS_WARMUP, GS_WARMUP_COUNTDOWN and GS_WAITING_FOR_PLAYERS. QD becomes Canceled and QuakeLive becomes QL. The callback kinds become FrameParsed, OperationFinished, ParseObituary, ParseConfigString and ParseServerCommand, while ServerTimeChanged stays as it is.

I could keep the old enums and add readable aliases, or keep the SDK namespace and only rename members. Aliases would leave two names for each value, and the unclear ones would keep spreading. A clean rename in one namespace is simpler, and the compiler catches every use I miss. The GS_ prefix probably mirrors the game-side constants, which makes it easy to check the mapping against the native decoder.

The risky part is that the renaming must be exactly one-to-one. Bogus is used both as the initial state and as the "not in a round" marker that the chat handler stores on commands. Both uses must become GS_INITIALIZE so that chat tagging does not change. Canceled must still be the flag that makes the frame handler stop the current operation; if it ended up on a different bit, cancellation would silently stop working. The Callback values go to the native wrapper, so their underlying numbers probably have to stay the same after the rename, and I need to check the enum definition. The Quake Live check in GetCurrentMissionTime must still return an empty string for QL demos.

Other files need matching updates. The chat handler switches to the new ServerCommandType names, and the parser switches from Parsing, HeaderParsed, Writing and ScanResultAvailable to Queued, IsKnown, Cutting and LaunchAfterCut. ETTV is no longer a separate game, so the cut path checks only SupportedGame.ET and TV demos are recognised through IsTVDemo. Every file that imported DecoderSDK loses that import, and the game-specific namespace imports in the parser go as well.

Tests should pin down the behaviour that the rename could break. A demo's game and TV flag should follow from its extension, and an unknown extension should be unsupported with no protocol. State transitions should keep one scan state at a time, a canceled demo should stay canceled when something later tries to mark it scanned, and LaunchAfterCut should clear when asked. Server commands should be classified by their leading word, so that chat, team chat, print, cpm and cs each map to the right type and flags.